Calling AdjustColumnCount on a table layout that has a row with no cells, such as a layout file with an empty `<tr></tr>` next to a row of two `<td/>` cells, currently fails instead of finishing. This affects both TableLayoutFormat and CMN.TableLayoutFormat. Such layouts load without error, so padding the column count should also work for them. Empty rows should stay empty (column count 0), and every other row should be padded as before. Separately, I want it confirmed that DataItemMultiStorage.Sort keeps equal items in their original relative order.

Both AdjustColumnCount implementations first find the widest row's ColumnCount. Then, for every row whose ColumnCount is below that, they add the difference to the ColSpan of `row.Cells[row.Cells.Count - 1]`. A row with no cells has a ColumnCount of 0, so it always counts as shorter whenever any other row has cells. Indexing at `Cells.Count - 1` on an empty list then throws. The comment in TableLayoutFormat says outright that every shorter row must have at least one cell. Nothing enforces that, though, because Load accepts an empty `<tr>`.

I considered inserting a padding cell into the empty row, or rejecting such layouts at load time. Inserting a cell would make up layout content the file never asked for. Rejecting the layout would break files that are valid XML and parse fine. The smallest honest fix is to pad only rows that have a last cell to widen, and to leave cell-less rows alone. The guard `row.Cells.Count > 0` goes next to the existing `ColumnCount < n` check in CMN.TableLayoutFormat and the `ColumnCount < max_num` check in TableLayoutFormat. I also reword the TableLayoutFormat comment to say an empty row stays empty, and keep the note that nested tables are not adjusted. The widest-row calculation stays as it is, so an empty row never affects the target width.

The tests load `<table><tr></tr><tr><td/><td/></tr></table>` into each class. They assert that Load returns true, call AdjustColumnCount, and expect ColumnCount per row to be 0 and 2. That shows the call completes and the empty row gains nothing. While I'm in this test file, I add a second `Setting(1)` and check that sorting `{ s1, s9, s1Too }` gives `{ s1, s1Too, s9 }`. That pins down that DataItemMultiStorage.Sort keeps equal items in input order.